Some local names in the scene view code read wrongly and slow down anyone maintaining it. In the nest-building method the nest being drawn is called `state`, the same word used nearby for the whole simulation state. In robot placement, the flag that tells whether a robot stands on the train is called `specialist`, and the counter giving a robot its place around a shared berth is called `first`. I want these names to say what they hold. Nothing a player sees, and no placement or nest appearance, should change.

The nest-building method takes a `NestState` and names it `state`, then reads its id, position and sealedPermanently flag. In the same method it also reaches into `controller.Simulation.State.stopIndex` to pick the rock artwork. One line therefore holds two different things that are both called "state". In the robot placement method just below, `state` means the simulation state and is passed to `TrainLayout` calls and `HasTrainBerth`. A reader moving between the two methods has to check each time which one is meant. Calling the nest parameter `nest` fixes that and matches the `nests` dictionary it is stored into.

In robot placement, `specialist` holds the result of `TrainLayout.IsTrain(Config, robot.position, state.trainOffset)`. It says nothing about robot type. It only gates the crawler height rule: on the platform the crawler sits at `DeckHeight + 0.04f`, and elsewhere on the train it uses `CrawlerRoofHeight`. The comment above that branch already speaks of "elsewhere on the train", so `onTrain` fits both the call and the comment. `specialist` probably makes a reader look for a robot category that does not exist.

In the berth spreading loop, `first` counts the robots on the same berth cell with a lower id. That count is this robot's index around the circle, and it is multiplied by `2π / total` to give the 0, 120 and 240 degree layout the comment describes. The name `first` sounds like a boolean or the index of the first match. `slot` says it is a position in the ring.

The change is rename only. I am not reordering statements or changing conditions, constants such as the 0.24 radius or 0.04 lift, or which helpers are called. I prefer this to a wider cleanup, such as pulling the berth spreading into its own helper. That would mix a behaviour-neutral rename with structural changes and make review harder. Each renamed identifier is local to its method, so no callers or other files need edits. I still need to check that `nest` and `onTrain` do not shadow or collide with any field or local already in scope in those methods, and that no leftover use of the old names stays in either body.

Edge cases are about spelling, not logic. Every read of the parameter must move over: the root name string, `Cell(...)`, the `RockArtwork` call, `SetCellColumn`, the dictionary key and the sealedPermanently initialiser. Missing one would fail to compile, not misbehave quietly. The same goes for both uses of the on-train flag and the three uses of the slot counter.

Because behaviour must stay identical, any test should pin the existing outputs rather than anything new. A useful check is that a robot alone on a berth keeps its cell position. With three robots on one berth, the lowest id should get angle 0, the next 120 degrees and the highest 240 degrees, at radius 0.24. A crawler on the platform should still stand at `DeckHeight + 0.04f`. A built nest should still register under its id with the sealedPermanently flag copied from its state.